This dialog controller no longer compiles against the current helper APIs. The call that validates the object before document creation and the call that brings the selected list task into the dialog's object space both fail. The dialog should build again and behave as before.

The controller calls CurrentObject.ValidateForDocumentCreation with a named argument isSketch: false. That parameter name probably no longer exists; the flag is now called noPopup, so the named argument breaks the build. I will pass noPopup: false. I still need to check that false keeps the old behaviour here: the call sits inside a try/catch, and I want validation problems to still reach the user rather than be swallowed silently.

The second call, ObjectSpace.GetObject<Task>(listView.CurrentObject), passes a plain object. That probably no longer fits the GetObject overload now in use, so I cast it to Task explicitly. If nothing is selected the cast yields null, which matches the existing comment that the contact is cleared when there is no task. A test should select a task in the list and confirm that Task and the contact follow it. It should then clear the selection and confirm that both are cleared.